Several methods in the jobs code use placeholder local names that say nothing about what they hold. Examples are `r2` for a new billing or extra record, `extras` for a list of billings being deleted, and `vs`, `arg1`/`arg2`, `dink` and `_jobs1` elsewhere. This makes the code hard to read and easy to misread. Rename them to meaningful names without changing any behaviour.

In the method that creates a billing, the new `jobBilling` sits in `r2`, right next to `r`, which is the repository. That reads as if it were a second repository. The extra-creation method repeats the same pattern with a `jobExtra`. In `DeleteBillings` the copied list is called `extras`, even though it holds billings. That is actively misleading, because `DeleteExtras` sits just below it. I'll rename these to `billing`, `extra` and `toDelete`. Both create methods still return early when `CanCreate` is false. They still set a new id, today's date with no time of day, and `jobId`, then call `StoreNew`. `DeleteBillings` still copies the list before the prompt and only deletes if the user confirms.

The same cleanup goes through the neighbouring files. Constructor parameters named `vs` become `service`. Property-changed callbacks with `arg1`/`arg2` become `prop`/`value`. `dink`/`extNew` become `jobFolder`/`extrasFolder`, and the backing field `_jobs1` becomes `_jobs`. These are local or private names, so callers should not break, but I'll rebuild to catch any clash, such as an existing `_jobs`. No new tests are needed. The existing tests should pass unchanged, because the behaviour is identical.